When searching or creating a record folder fails, the error dialog appears and then the app only fetches the storage folder again and re-searches the root. The record-folder views are not refreshed. The screens can go on showing the state from before the failure, which no longer matches the storage. After the dialog, the app should re-initialise its storage folder and have every record-folder view re-read it, so the user continues from a consistent view. The folder-selection commands and the application-exit handling should also sit with the other command handlers instead of in this view model code.

Today OpenErrSelRecFolderDialog shows the OK dialog with the error text. It then awaits GetStorageFolder, which calls MainControl.RA3100.GetStorageFolder inside a try/catch that swallows failures. Last, it runs RecordDataFilenames.SearchDirectory("") again. This recovery step is private and is reached from OpenSelectRecordFolder, when either the root search or the NowPath search fails, and from OpenSelectCreateFolder, when CommonCreateDirectory returns false.

The problem is that a second root search only refreshes whatever RecordDataFilenames holds. Other parts of the UI that depend on the data folder are not told that anything changed. After a failed search or create, the folder may be missing or different from what the views cached, so they can show stale contents. I want recovery to do two things. First, re-initialise the storage folder through Initialize instead of calling only the device's GetStorageFolder, so whatever setup this class does around the folder runs again. Second, call OnChangeDataFolder so the record-folder views re-read it. The existing catch in GetStorageFolder stays, so an initialisation failure is still swallowed. That matters because this runs right after an error dialog, and a second dialog or an unhandled exception there would be worse. I need to check that Initialize is safe to call again while the app is running and does not repeat one-time work such as event subscriptions. If it does, I have to guard it or narrow it.

I could keep the SearchDirectory("") call and add the notification after it. But OnChangeDataFolder probably causes the views to do their own directory reading, so searching here too would most likely read the folder twice. I will check what OnChangeDataFolder triggers to confirm that RecordDataFilenames is refreshed by that path. If it is not, the root search has to come back.

Separately, OpenSelectRecordFolder, OpenSelectCreateFolder and CloseApplication move out of this code, unchanged, to sit with the other command handlers such as the paper-remaining reset. The moved code still calls OpenErrSelRecFolderDialog, CommonCreateDirectory, RecordDataFilenames and GUIDisplayState, which are private or instance members. It only compiles where those are reachable, probably as another part of the same partial class. I need to confirm that before relying on it. CloseApplication keeps its exact order: it stops recording with a 5-second wait, ends the print with a 5-second wait, and ends the replay-side print only in Replay with another 5-second wait. It then posts MSVM024, writes LastData as BOM-less UTF-8 JSON, and calls Application.Current.Exit last. Any XAML bindings or callers of these three methods must still resolve after the move.

For edge cases: OpenSelectRecordFolder still returns early after a root-search failure and never tries NowPath. A NowPath failure still shows the dialog and then falls through to the end. Both paths now end in the same refresh. If Initialize throws, the refresh still happens, because OnChangeDataFolder is called after the awaited GetStorageFolder has handled the exception.

Tests should check the following. After a failed root search, and after a failed create, the dialog is shown once, initialisation is attempted, and the data-folder change notification fires exactly once. A throwing Initialize does not escape and does not stop the notification. The record-folder views show the re-read folder contents afterwards. CloseApplication still writes the last-data file before exit, with no byte order mark.